WeaponControllerThrow does not build. Its constructor sets MaxShootAngles and MaxShootRange, but the class never declares those fields, and its Load casts to a save type that no longer matches. The thrown weapon should compile, keep its throw tuning settings, and load saved state the way the other weapon controllers do.

The constructor of WeaponControllerThrow assigns MaxShootAngles and MaxShootRange, and other code probably reads the throw speed settings too. The class does not declare any of them, so the references are unresolved. I declare MaxShootAngles and MaxShootRange as Vector2 and ShootSpeedValues as Vector3. I put a comment on the speed field: speed is x, plus distance times y, plus height above the thrower times z. Keeping them as public Vector fields matches how other classes hold paired settings, such as WaitTimes and Range, and keeps them editable in the inspector.

Load currently calls Load((SaveEquipment)save). The pistol and rocket launcher controllers are moving to cast to SaveEquipmentBase, so I make the same change here. That way the base EquipmentBase loader is the overload that gets picked. I still need to check that SaveWeaponThrowController derives from SaveEquipmentBase, and whether the matching Save path needs the same cast. A test should save and load a throw weapon and confirm the base equipment state and the aim controller state both round-trip.